The check for unapproved medications (long-term, as-needed, pump and crisis plan entries) loads full patient records for every unapproved entry just to count them and build a per-patient summary. With many open entries this is wasteful, and entries whose patient cannot be resolved are counted but silently left out of the summary. The check should stay cheap and return the same total. When the summary is shown, every affected patient should appear with the number of entries awaiting approval.

Today `NotComittedMedikaments` collects a `List(Of tblPatienten)` by selecting the `tblPatienten` navigation property from each of the four tables where the approval date is Nothing. That materializes a whole patient entity per unapproved row. The display loop then filters out Nothing entries, groups by `patid`, and reaches through `g.First.tblpersonen`, which probably triggers further lazy loads. The return value is `Liste.Count`, which still includes any Nothing entries, so the total and the listed per-patient counts can disagree.

I only need the patient IDs. So I select `mdd_patid`, `mdb_patid`, `pmp_patid` and `krp_patid` into a `List(Of Integer)` and return its count. That is still the number of unapproved entries across all four tables. Only when `Anzeigen` is true and the list is not empty do I group the IDs and query `tblPatienten` once per distinct ID for its `tblpersonen`. That means one small query per affected patient, and only when the message is actually shown. I considered joining everything into one query up front, but that puts the person lookup back on the common path, where only the count is needed.

Edge cases need a look. If any of those patid columns is nullable, the query will not fit `List(Of Integer)` as written and needs a filter or a conversion. An ID with no matching patient yields a Nothing person, so `GetShowNameByPerson` has to tolerate Nothing, or the line needs a fallback. A test should pin down that the return value equals the sum of unapproved rows across the four tables. It should also check that the summary lists each patient once with the right count, and that nothing is shown when `Anzeigen` is false or the count is zero.